The search window has three slot bugs. If I filter the action slot and press Backspace, the filter clears but the highlighted action changes to whatever sits at the same position in the full list, when it should stay the action I chose. If I pick an item far down the subject list and then type something that gives a shorter list, pressing Down can move the selection past the end of that list. Text put into the third slot while it is not selected does not show until the slot is selected and left again. All three should just behave as expected.

Today, when Backspace clears the action slot's filter, the slot is rebuilt from InitialActionItems but keeps this.SelectedItemIndex. That index belongs to the filtered list, so after "rev" picks Reveal, the same number lands on some other action in the full list. The subject-side back handler has the same pattern with tempList. Instead of keeping the number, I look up the selected item's index in the full list with IndexOf(SelectedDisplayItem). The item came from that list, so it should be found. I still need to check whether anything could leave it out and produce -1.

The Down handler sets the slot to Math.Max(SelectedItemIndex + 1, m_DetailsSelectionIndex). m_DetailsSelectionIndex remembers the last choice made in the list, and nothing bounds it by the current list. If the last item of a long list was picked and a new search then gives a shorter list, the index runs past the end. I keep the rule that Down moves to at least the last list choice, and wrap it in Math.Min against DisplayItems.Count - 1. Resetting m_DetailsSelectionIndex on every search would also stop the overrun, but it would drop that rule. For an empty list the bound works out to -1, so that path still needs a look.

For the third slot, TextContentChanged only writes txtText. lblText is copied from it only when the slot is deselected, so text set from outside stays hidden until then. I make TextContentChanged write lblText as well, and keep the copy on deselect.

The tests pin down each case. After Tab, typing "rev" and pressing Backspace should still show Reveal. Choosing the last subject through DetailsSelectIndexChanged, pressing Escape, typing "x" and pressing Down should give index 1. Setting AttributeSlot.SearchKey to "first" while the action slot is selected should show "first" in lblText at once.